Boss_mouse writes its attack-effect and attack-area spawns with the boss passed as the first argument, but Boss has nothing that accepts calls in that form, so that code cannot build. Boss attacks also need a way to spawn an effect turned by an extra angle relative to the boss, not only at the boss's own rotation. And BigCrash with a clock location should work without an explicit angle. Each boss-first spawn should behave exactly like the matching Boss spawn call with the same arguments.

Today Boss's spawn helpers are protected instance methods. CreatAttackEffect(int, float) instantiates the prefab at transform.position with transform.rotation. The other overloads take a Quaternion rotation or a Vector3 position, and the CreatAttackArea overloads follow the same pattern. All of them hand the delayed removal to DestoryThis, or fall back to Destroy when that component is missing. Boss_mouse's calls put the boss first, so they need a place to land. I plan a small protected static class nested inside Boss, named as those calls expect. Because it is nested, it can reach Boss's protected members through any Boss reference. Each of its methods simply forwards to the instance overload with the same arguments, so no spawn logic is duplicated and the DestoryThis-or-Destroy fallback stays in one place.

For the angled spawn, I'd rather extend CreatAttackEffect(int, float) with an optional angle defaulting to 0 than add another overload. A float third parameter sits next to the existing (int, float, Quaternion) overload, so its overload resolution still needs a look. The rotation becomes Quaternion.Euler(0, 0, transform.eulerAngles.z + angle). For a 2D boss whose x and y rotation are zero, this matches transform.rotation when angle is 0. Any x or y tilt on the boss would now be dropped, which I think is fine for a 2D game but worth keeping in mind. Giving BigCrash(ClockLotation, float) a default angle of 0 lets callers skip the angle, while the existing parameterless BigCrash keeps calling the coroutine with ClockLotation.mid.

A test should check three things. Each boss-first call produces the same object and removal delay as the direct instance call. An effect spawned with a given angle has z rotation equal to the boss's z plus that angle. BigCrash(location) starts the coroutine with angle 0.